Singleton access across the project is spelled out in its fully qualified generic form, for example AdvancedMonoBehaviour<GameManager>.Instance or AdvancedScriptableObject<GameConfiguration>.Instance. This makes calls long and hard to read. The goal is to use the shorter, equivalent form ClassName.Instance everywhere, with no change in behaviour.

In AnalyticManager, the persisted-key helpers reach the save game through AdvancedMonoBehaviour<GameManager>.Instance. They build the "{0}_{1}" key from key and provider, then either add it to SlettersSaveGame.AnalyticPersistedKey and call LocalSaveGame, or check that the list does not already contain it. GameManager derives from the generic base, so the inherited static Instance can probably be reached as GameManager.Instance. That should resolve to the same member and the same singleton. The rewrite is purely cosmetic: the unique checks, the key format and the save call stay as they are.

The same spelling appears in many other places, so I'm doing one sweep rather than touching only this file. That sweep covers GUIGameplayManager, GUIFinishGroupManager, FacebookManager and LevelGroup, plus the ScriptableObject singletons such as GameConfiguration and GroupCategories. No new behaviour needs testing. It's enough that the project still compiles and that the analytic keys keep being saved and deduplicated as before.